The classes that raise property-change notifications in our DTOs and proxies each name their holder of per-property notification objects differently. This proxy uses an obscure double-underscore name, and other DTOs use their own one-off names. When you read or maintain these setters, you can't tell what the holder contains or that it is the same pattern everywhere. I want one consistent, descriptive name across the data-transfer classes for holders of cached change-event arguments, and a separate one for holders of plain property names. Notification behaviour must not change.

Every setter in this proxy follows the same shape. It compares the incoming value with the backing field, using ordinal string comparison for strings, `!=` for the numeric and boolean fields, and `object.Equals` for TimeStamp. If the value differs, it stores it and calls RaisePropertyChanged with a member of a holder named `__PropertyChanged`. A sibling DTO says in a comment that its holder keeps one shared event-args instance per property name, so raises don't allocate. I take `__PropertyChanged` here to be the same kind of cache, though I still need to confirm what its members actually are before I rename it.

The trouble is the name, not the behaviour. `__PropertyChanged` reads like a compiler artefact and says nothing about its contents. Elsewhere the same idea is called EventArgsCache, and holders of names are called ContabilistaPropriedades or Prop. Someone moving between these files has to work out each time that they are looking at the same mechanism. I am settling on PropertyChangedEventArgsCache for holders of cached event args and PropertyNames for holders of names. The name then tells the reader which of the two they are dealing with.

I could drop the holder altogether and pass names through nameof or a caller-member attribute. That would build a fresh event-args object on every raise and throw away the reuse the cache exists for. I could also call every holder PropertyNames, but where the members are event-args instances that name would mislead. Keeping the two names distinct, and matching each to what the holder really contains, costs only a rename. It leaves the raise path as it is.

In this file every RaisePropertyChanged call has to point at PropertyChangedEventArgsCache. That covers Id, TimeStamp, Nome, NomeFantasia, CpfCnpj and CpfCnpjFormatado, SiglaDaUnidadeDaFederacao, NomeDoMunicipio, Telefone, Email and Situacao, the account, bank and agency fields, and IsCliente and IsAtivo. The holder's own declaration, probably further down the file, has to be renamed in step, or nothing compiles. I also need to search for any other reference to `__PropertyChanged`, for example in a partial class or a hand-written extension. One thing to check is where the holder lives. If it is nested in each class, several classes having a PropertyChangedEventArgsCache is harmless. If any of these holders are top-level in the DataTransfer.DTO or DataTransfer.Proxy namespace, two with the same name would clash. Those would need to stay nested or be qualified.

The CpfCnpj setter deserves attention. When the raw value changes, it raises its own notification and then assigns CpfCnpjFormatado through that property. That assignment raises a second notification, but only if the formatted string differs from the current one. Both members must resolve after the rename, and the order has to stay as it is: raw value first, formatted value second. A comment on that setter already says that setting the same string again never calls the formatter. Nothing here should affect that.

A test should subscribe to PropertyChanged and assert that each setter raises exactly one event, carrying the same PropertyName as before, when the value changes. It should also assert that assigning the current value raises nothing. For CpfCnpj it should expect the CpfCnpj event followed by CpfCnpjFormatado when the formatted text changes. It is probably also worth asserting that two raises for the same property hand out the same event-args instance, since reuse is the point of the cache.